A device whose entry or exit sensor is wired to digital input port 0 never reacts to that sensor. With the sensor set to 0 the device does not subscribe to port changes on start, so vehicles on that sensor go undetected. Separately, when the remote location registration request fails with a network error during start, the whole start-up path is disrupted and the failure leaves no clear record. Port 0 should work like any other port, and a failed registration request should be logged to the event database.

Right now the device subscribes to m_DigitalIO.PortsChanged on start only when SensorIn > 0 or SensorOut > 0, and the stop path uses the same test to unsubscribe. Port numbers are evidently zero-based, so a sensor on port 0 is treated as "not configured". I change both checks to >= 0. They have to change together so that every subscription has a matching unsubscribe. The start path already does a -= before the +=, so repeated starts will not double-subscribe. This assumes an unconfigured sensor is a negative value, probably -1. I still need to check the default and the places where these properties are set. If unset still means 0 somewhere, every device will now subscribe. The handler would also need to ignore a sensor index below zero, since one sensor can be set while the other is not.

The second issue is the HttpWebRequest to the remote endpoint, which builds a location payload and on success sets UseMyScale and calls Save. A WebException from GetResponse, or from reading the response, currently escapes the surrounding logic. I wrap the request and the response handling in a try/catch for WebException only. The catch logs through ManagerLibrary.LogEventIntoDatabase as an Error, with the device Name, message and stack trace. I keep the catch narrow so that other faults, such as a Save failure, still surface normally instead of being swallowed.

Tests should cover four things. A device with SensorIn = 0 should receive PortsChanged after start. That same device should no longer be subscribed after stop. A device with both sensors negative should never subscribe. An unreachable endpoint should produce a logged error, with start continuing and UseMyScale left unchanged.